The display recording reader can't follow a recording that is still being written. A caller needs to pick up whatever the file holds now, and later continue from where it stopped. It should get the decoded timing events, keep a byte-for-byte copy of what was read, and see IO errors rather than have them hidden.

The reader already holds a file stream, a reusable buffer, a Feed that turns raw bytes into TimingEvents, an optional Copy sink, and a utcNow clock. It also has BytesRead, LastNatsoftSeq and LastTod as state. Dispose releases only the stream, not the feed or Copy. What's missing is a pull-style read that can be called repeatedly on a growing file. I'll loop on stream.Read until it returns 0, which here means "nothing more yet", not "finished". The stream position is kept, so the next call resumes at the right byte. For each chunk I add to BytesRead, write the same span to Copy so the mirror matches the source, and push it through Feed with the current time. While collecting the events, I keep LastNatsoftSeq and LastTod at the most recent non-null values. Cancellation is checked once per chunk, after the read. Read errors are not caught; they reach the caller.

Tests should check these things. Appending to the file between two calls gives the same events as one read of the whole file. Copy ends up byte-identical to the source. BytesRead equals the file length. A call with no new data returns an empty list and leaves LastTod and LastNatsoftSeq unchanged. Events whose Tod or sequence is null don't clear the last known values.